The data-processing runners report progress with inconsistent vocabulary. The event calendar runner tags its events with a plural "...Set" set type and its own upper-case states (STARTED, FINISHED, PROC_COMPLETE, PROC_WITH_ERROR). Other runners use different names for the same moments. A listener that tracks several entity sets cannot treat their events the same way. The event calendar runner should report the shared set of states: processing, back to idle, fully done, and done with gaps. It should use the singular set type, and it should stop depending on an outside services namespace it no longer needs.

The event calendar runner calls OpContext.OnEnumStateChanged and OpContext.OnEnumProgress from many places. These include the end of InitDependencies, each of the five *KeyAvailable methods (Application_, EventType, UserGroup, User_UserID, User_CreatedUserID), the load and processing loops, the zero-count early exits, and SummarizeState. Every call uses EntitySetType.EventCalendarSet. The states come from a vocabulary of its own: STARTED when a key arrives, FINISHED when the work for that key ends or when there is nothing to do, PROC_COMPLETE when ProcessedEntities equals TotalEntities, and PROC_WITH_ERROR otherwise. The UserGroup runner says InitializingSet and ProcessingSet for the same moments, and the UserAssocInvitation runner says Start and StateChange. A consumer has to special-case each runner.

I'm moving every runner onto one small set of names: Idle, Processing, Done and Partial, with singular set types. For this file the mapping is direct. STARTED becomes Processing. FINISHED becomes Idle, because after a key's combinations are handled the runner goes back to waiting for the next key rather than finishing the whole set. PROC_COMPLETE becomes Done and PROC_WITH_ERROR becomes Partial. Partial is also more honest: the check only compares ProcessedEntities to TotalEntities, so a shortfall means incomplete work, not a proven error. The SetType becomes EntitySetType.EventCalendar everywhere, including the load-progress and processing-progress events. Their IsLoadEvent and DonePercent values stay exactly as they are.

I considered keeping the old members as aliases, or translating names inside the visitor. Either way the ambiguity would stay: two names for one state, and listeners would still need to know which runner used which. Renaming at the call sites keeps the event stream uniform, and the event sequence itself is unchanged. I'm also dropping the using for CG.Data.MembershipPlusServices. It is probably stale here, since the file already lives in and imports GarreLix.RDB.Data.MembershipPlus. It's worth a compile check that nothing in the file still resolves through it.

The control flow must not move. The throttle conditions stay as they are: the cperc < prev_loadpercent reset, the percent_threshold step and the LoadedEntities == TotalEntities final report. When TotalEntities is zero, the runner still emits the two 100% progress events (load and processing) instead of a Processing state. The ccount == 0 branch still emits a state change and returns early, now as Idle. The branch in the constraint-matching method where counts.Length == 0 likewise reports Idle. That matches the intent of "nothing to do, back to waiting". NotificationTaskScheduleEnum.EventCalendarRefKeyAvailable is still called per processed item before the closing state change.

Other runners need the same treatment in this pass (UserGroup, UserAssocInvitation and the rest), so the enum can stay small and consistent. Whatever consumes OnEnumStateChanged probably switches on the old state names and needs updating too. I'll search the project for EventCalendarSet and the old upper-case state names to catch leftovers.

A test should attach a listener to the visitor and run the event calendar runner against a small fake repository. For each key arrival it should see a Processing state followed by an Idle state. When every entity is processed, SummarizeState should report Done, and Partial when ProcessedEntities falls short. An empty set should produce two 100% progress events, one with IsLoadEvent true and one false. Every event should carry SetType EventCalendar.